The separator region in the property grid still refers to the old TableView type. The grid's tables are now represented by Table, which reports visibility through Visible, not IsVisible. Until the region works against Table, column separators cannot be attached to grid tables and the code does not line up with the reworked table model.

Right now SeperatorRegion holds a readonly TableView in m_Table. Its constructor takes a TableView, its public Table property returns one, and its visibility getter forwards to m_Table.IsVisible. Other code, such as the table context menu, now works with Table, so the region is the piece still bound to the old type. That type mismatch is the whole need. I'll retype the field, the constructor parameter and the property to Table, and read visibility from Table.Visible. Adding an adapter or keeping both types would only keep a dead type alive, so a straight retype is simpler.

Callers that construct a SeperatorRegion or read its Table property probably pass or expect Table already, but they still need a look. Naming the property Table with type Table works in C#. A test should check that a region's visibility follows its table's Visible state, including when that state flips.